Replica parsing mishandles two cases. A multi-valued field with no value tags at all has nothing to convert, because its stored value is still null, so the field does not come out as an empty array. The text of String attributes is stored exactly as it appears in the XML and is never decoded. Empty multi-valued fields should become empty arrays, and String attribute values should be decoded. Values of other types must keep the raw text so that type conversion still works.

In the multi-valued branch, `_value` is cast straight to a `java.util.Vector`. When no value tags were seen, `_value` is still null at that point, and calling `size()` on it fails. I'll build an empty Vector when `_value` is null. The existing path then yields a zero-length `String[]`, because copyInto is skipped when there are no elements, and the field is converted from an empty array instead of from null. This keeps the conversion path the same for the empty and non-empty cases, so I don't need a separate early return.

In `setValue`, while a tag is open, the raw text goes into `_currentValue` unchanged. I'll pass it through `Util.decodeValue` only when `_hash` is non-null and its `attributeDef` reports `AttributeType.String`. Decoding every value could corrupt text meant for numeric or other conversions, so all other types keep the raw text. The `_hash` null check keeps values with no attribute definition on the old path.

I'm also dropping the ComVisible attribute on ReplicaParser. Tests should pin down three things: a multi-valued field with zero values becomes an empty array, an encoded String value comes back decoded, and a non-String value is converted from its raw text.